The demo methods for the enum metadata helpers name their local variables in PascalCase, often with exactly the same spelling as their types: `CbiType CbiType`, `ClientStatus ClientStatus`, `ClassWithNullableEnumProperty ClassWithNullableEnumProperty`. This makes the samples hard to read. It is unclear whether a line refers to the type, the local or a property. One method even needs a comment explaining that the local hides the enum type name. Since these methods serve as usage examples, they should follow normal C# local naming. The output they print must stay the same.

Every demo method in this region declares some of its locals with the same spelling as a type. Examples are `CbiType CbiType = CbiType.UBI`, `ClientStatus ClientStatus = ClientStatus.Active`, `var ClassWithNullableEnumProperty = new ClassWithNullableEnumProperty { ... }` and `var CodeTableInfoAttribute = (ICodeTableInfo)...GetEnumInstanceAttribute(typeof(CodeTableInfoAttribute))`. C# accepts this. Where a local and a type share a name, member access such as `CbiType.UBI` resolves to the enum. Inside `typeof(...)` and generic arguments such as `GetEnumInstance<ClientStatus>(999)`, only types are looked up. So the code compiles and runs. For a reader, though, every such line is a puzzle about which meaning is in play. That is why the invalid-dynamic method carries a comment saying the `var`-inferred local hides the enum type of the same spelling.

The cause is purely the naming convention. Because these methods are meant to be read as examples of calling `InfoLax`, `GetEnumInstanceAttribute` and `GetEnumInstanceAttributeLax`, the shadowing actively works against their purpose. I will rename each local to camelCase, which removes the collision with the type name: `cbiType`, `clientStatus`, `classWithNullableEnumProperty`, `clientStatusInfo`, `cbiInfo`, `enumDynamicInfoAttribute`. With the collision gone, the comment about hiding no longer describes anything, so I drop it rather than leave it stale.

For the attribute results cast to `ICodeTableInfo`, I will not simply lowercase `CodeTableInfoAttribute`. The value is treated through the interface, not as the concrete attribute class. That local also sits right next to `typeof(CodeTableInfoAttribute)` on the same line, which is the most confusing pairing in the file. Naming it `codeTableInfo` matches what it is used as. Where the cast does target the concrete `EnumDynamicInfoAttribute`, the camelCase form of that name fits, so I keep it.

Some names must stay as they are. The property names `Cbi` and `ClientStatus` in object initializers and in member access on `classWithNullableEnumProperty` belong to `ClassWithNullableEnumProperty` and are not locals. In `new ClassWithNullableEnumProperty { ClientStatus = clientStatus }`, the left side remains the property and only the right side becomes the renamed local. Type names inside `typeof`, casts and generic arguments also stay untouched. Every local is scoped to its own method, so no rename can clash across methods.

Behaviour must stay exactly as it is. The lax calls on a null `Enum`, on an empty nullable and on undefined values of 999 still dereference whatever comes back. The try blocks still assign a local that is never read, and they print `"Result = "` with an empty `result` if no exception occurs. The catch of `ArgumentException` is unchanged, and so are the cast to `ICodeTableInfo` and the absence of any handler for `InvalidCastException`. This is a rename only. The remaining explanatory comments still describe the code accurately once the identifiers are lowercased, so I leave their wording alone.

To verify, the project has to compile after the rename. Any missed occurrence of an old local name would silently resolve to the type, or fail to compile, rather than reach the renamed variable. That is most likely in lines like `{ Cbi = CbiType }` or `{ ClientStatus = ClientStatus }`, where the old name is also a valid type or property. A test should capture the full text each demo method writes to its `StringBuilder` and confirm the headers, `usage` lines and `Result = ...` lines are the same as they are today, including the exception-path outputs.